When a user reports a damage case and picks a shipment from the list of tracked items, the saved report carries the right shipment number but no shipment type. This happens whenever the item is known only by its international number. The report then goes out without telling the backend whether it concerns a consignment or another kind of mailpiece, and the damage case can be misclassified. Picking a listed item should always save its type along with its number. A regression test should make sure this does not silently break again.

In the identify step of the damage case flow, the radio button options are built from the loaded tracking list. Each option's value is the item's consignment number, and that value ends up in SelectedMailpieceId. When the selection changes, the view model writes the pre-report through IDamageCaseServiceModel.CurrentPreReport, and it calls GetMailpieceType to fill in the type. GetMailpieceType searches _mailpieces for an entry whose MailpieceId equals SelectedMailpieceId. Its own summary comment already admits the mismatch: it compares against MailpieceId even though the selected value is the consignment number.

That mismatch is the cause. For an item that has only an InternationalMailpieceId, such as an international parcel tracked by its "RR…DE" number, MailpieceId is probably empty or different from the option value. FirstOrDefault then finds nothing, the type comes back null, and the pre-report is saved with the number but no MailpieceType. Items where MailpieceId happens to equal the consignment number work by coincidence, which probably explains why this went unnoticed.

I have two options. One is to change the option values to MailpieceId so that the existing lookup matches. The other is to make the lookup compare on the same key the options use. Changing the option values would change what is stored as the pre-report's MailpieceId, which downstream code and the backend probably rely on being the consignment number, and items without a MailpieceId would then have no usable value at all. So I will compare mailpiece.ConsignmentNumber against SelectedMailpieceId and keep everything else as it is. I will also rewrite the summary so it describes the lookup correctly instead of flagging the discrepancy. The null-propagating Equals stays, so items without a consignment number are skipped rather than causing a throw. When nothing matches, or the type has no mapping in the switch, the method still returns null as before. If two loaded items share a consignment number, FirstOrDefault picks the first. That is acceptable because the options are keyed by that same value anyway. I still need to confirm that ConsignmentNumber on MailpieceCompact resolves to the international id when that is the only id present. The new test depends on that.

No other production code should need to change. The switch from the compact type to MailpieceType is untouched, and so is the way the pre-report is written.

The test should pin the user-visible behaviour. It builds the view model with fakes for its dependencies, and the tracking list service returns one delivered item. That item has InternationalMailpieceId "RR123456785DE", type TUTConsignment, and no other id. The fake damage case service captures whatever is assigned to CurrentPreReport. The test runs LoadCommand with a DamageCaseIdentifyMessage, sets SelectedMailpieceRadioButtonOption to "RR123456785DE", and asserts two things: the captured pre-report's MailpieceId is that number, and its MailpieceType is CONSIGNMENT. Before the fix the type assertion fails because the lookup never matches. That makes the test a real regression guard rather than one that passes trivially.

Setting up the test needs a fairly full service collection. That includes the messenger, translations, dialog and popup services, trackers, a remote config that returns a default AppConfig, a current app context with an invariant culture, and the custom input view model as a transient. I also need a using for the tracking DTO namespace so the test can construct MailpieceCompact and MailpiecesCompactResponse. The existing Services helper in the test class probably does not register the tracking service with a populated list, so I will build the provider inline for this case.